Our vector maths in the Netcon rendering and picking code is hard to read. Simple expressions such as a midpoint or "start minus direction times step" are written as nested static calls on Vector3D, like DivideByInt, Subtract, Add, Scale and MultiplyComponents. That makes the geometry hard to check against the comments that explain it, and mistakes easy to miss. I'd like these expressions written as ordinary arithmetic on vectors, for example (a + b) / 2 or p - d * s. Every computed point must stay exactly the same, so nothing drawn or hit-tested changes.

In NetconDisplayLists, the outline vectors (vector1 to vector5, vector1Proper and vector2Proper) are each built from integer coordinates. Each one is then passed through Vector3D.DivideByInt(…, 7) and Vector3D.MultiplyComponents(…, scalingFactor). The comment's worked example says that with radius 2, (-6, -7) becomes (-12/7, -2). Related code in frmNetcon, BendArrowRenderer and OctreeNode follows the same style. In each case a midpoint or an offset along a direction turns into a long chain of nested static calls. Each calculation is simple, but the nested calls bury it.

I want to write these as infix arithmetic on Vector3D. Before I rewrite anything, I need to confirm that Vector3D has +, -, * and / operators that mean the same thing as the helpers. Multiplying by a Double must match Scale. Multiplying by an Integer must match ScaleByInt. Dividing by an Integer must match DivideByInt and must give real division, not truncation, so that 7 produces sevenths. The trickiest one is vector * scalingFactor in the display lists, because it replaces MultiplyComponents. I have to check what type scalingFactor is and make sure the operator that overload resolution picks is the component-wise one, not some other product. I could just shorten the static calls or import the type, but the expressions would still read inside-out, and the operators are what make the midpoint comments easy to check.

Order of evaluation has to stay the same. In frmNetcon, ScaleByInt(Scale(p0, LinkArrowSize), 5) becomes p0 * LinkArrowSize * 5. This works because * is left-associative and binds tighter than the surrounding - or +, so p3 and p4 keep their meaning. In BendArrowRenderer, midStart becomes (corner4 - corner1) / 2 + corner1 and midEnd becomes (corner3 - corner2) / 2 + corner2, and the brackets keep the half-difference computed first. In OctreeNode, _size / 2 is added to or subtracted from _middle. The ray steps become vector3D_0 + vector3D_1 * t, and the quad offsets become innerStart - direction * stepLength. The other call sites in these files, including the later CoinQuadRay branches, should all be converted consistently. Any further uses of the old helpers elsewhere in the project probably deserve the same treatment, but that still needs a search.

Tests should fix the worked examples from the comments. With a radius of 2, (-6, -7, 0) divided by 7 and scaled should give about (-1.714, -2.0). Start (0,0) and end (100,0) with LinkArrowSize 2 should give p3 at (40,0) and p4 at (60,0). Middle (10,0,0) with size (4,-2,6) should give lower corner (8,-1,-3) and upper corner (12,1,3). Each operator should also be compared directly with its helper on values that are not whole numbers, such as an odd integer divisor, to catch any accidental integer division.